The command page no longer builds against the current EvneRexAPI library. The library now uses one set of names across the board: a single success value for API_Error, Channel1 as the default electronics channel, and a Hidden tag for commands and settings meant for in-house use only. Fetching commands no longer takes a channel argument, and sending a command now reports success directly. The page should compile and behave as before. It should fetch commands, show a button for each non-hidden command (or all of them in in-house mode), report errors, and show whether a send succeeded.

Right now the command page checks results against API_Error.OK and defaults its channel parameter to ElectronicsChannel.LeftHand. It calls GetCommands(out error, channel) and hides commands tagged SettingTag.InternalUse unless _inHouse is set. It treats a send as successful when SendCommand(value) returns API_Error.OK. The other pages use different names for the same ideas (API_Error.none, Success, API_NO_ERROR; ch1 for the channel; INHOUSE_ONLY for the tag). Those pages are moving to the library's single naming in the same pass, so this page has to follow: NO_ERROR, Channel1, Hidden.

The signature changes matter more than the renames. GetCommands drops the channel argument, as GetSettings and GetLinearisationTables do elsewhere. The constructor still accepts a channel, but nothing forwards it to GetCommands any more. I still need to check how the library now picks the channel, so that a page built for a channel other than the default does not silently read the wrong one. SendCommand now returns a bool and gives back the error through an out parameter. The worker-thread lambda therefore assigns sent directly, and the page's error field is written from inside Task.Run. I should look at whether error is read after the await when a send fails, so that failures still reach DisplayErrorMessage. The old "using aldaRio.Resources.UserControls" line probably has no remaining use and can go. The comments mentioning API_Error.OK should name NO_ERROR. The comment about InternalUse-tagged commands now reads stale against the Hidden check and is worth updating too.

A test should pin down three things. Commands tagged Hidden get no button unless _inHouse is set, and the index offset still grows by one per skipped command. A send counts as successful exactly when SendCommand returns true. A constructor called without a channel behaves as Channel1.